When a pattern's question is answered, the tracker only sets the current answer. The question's text and, where the answer names a number, its numeric value are not updated, so layouts reading counts get stale values. Answers coming from the configurator also lose the record of who answered. Both should be kept.

Today TrackQuestionChange(Question, Answer) just assigns question.CurrentAnswer. Layouts read the question's string value and, for numeric answers, its numeric value, and a bare assignment probably leaves those untouched. Question already offers SetCurrentAnswerAndAnsweredBy, which I expect keeps those derived values in step with the answer. I also need an override of the base three-argument TrackQuestionChange, with answeredBy defaulting to AnsweredBy.Code, because the configurator calls that path and wants the answerer stored.

For the existing two-argument method I pass question.AnsweredBy back in. That way callers who never supply an answerer don't overwrite an existing value with a guessed one. I still need to confirm the base method's signature and default so the override compiles. A test should answer with a number-bearing answer and check that the string and numeric values update. It should also check that the three-argument call records the given AnsweredBy, and that the two-argument call keeps the prior AnsweredBy.